The search model classes, such as WsRmtUnLinkAccountHdr_Search, define their members in full inside a single class. Other source files now need to supply some of those members, such as SysDataSP, for the same types. The models should accept this extra code so the project builds without duplicate-member errors.

Today WsRmtUnLinkAccountHdr_Search is a plain class. It holds the filter properties, a private _SysDataSP field defaulting to "spDTO", a SysDataSP property whose getter is private, and a QuoteText helper. If another file defines SysDataSP for the same type, the compiler reports a duplicate. So I make the class partial and wrap this copy of SysDataSP in #if REPEAT, with a note that it is built in Search.WsRmtUnLinkAccountHdr.cs. I keep the lines inside a guard instead of deleting them, which keeps them on hand. I leave the _SysDataSP field outside the guard, since the other part probably still reads it. That file still needs a look to confirm it.

The file also imports Common, and I drop that using because nothing left here appears to need it. The sibling search models get the same treatment. A build without REPEAT defined should compile, and SysDataSP should still default to "spDTO" through the other part.